Calculation and evaluation rules give wrong results on decimal data. A rule such as DMI6 = DMI4 + DMI5 over values like 1250.4 and 349.65 should store 1600.05, and a matching equality rule should then pass. Today the arithmetic is done in floating point, so the equality can fail on tiny differences. A calculation whose ROUND sits on the right side, such as DMI7 = ROUND(DMI5 / DMI4, 4), should keep four decimals. Sums must stay exact, equality checks must hold, and results must keep their rounding, because the reports should flag only real errors.

The evaluators build NCalc expressions with default options. That means numeric literals and parameters are doubles. In the per-variable path the parameters are set straight from a double. So DMI6 == DMI4 + DMI5 compares a stored 1600.05 against a binary sum that may not equal it, and the rule can report a spurious error. On the calculation side, both the normal flow and the FormulaCalculation path take rounding precision only from the left-hand side, through ExtractRoundPrecision(leftSide). A formula that puts ROUND on the right therefore gets the LHS precision instead of 4. The comment there even notes that only the LHS is used, unlike the per-line flow.

I'll construct every NCalc.Expression with ExpressionOptions.DecimalAsDefault. That covers the cached single-mode path, the per-line, aggregate and type-dim paths, and the evaluator in the Validator namespace. I'll also pass parameters as decimal, and cast type-dim aggregate results to decimal before they are substituted into the text. A local epsilon comparison would be the other option, but it would only hide the issue at one site. Decimal mode keeps sums exact everywhere. For precision I'll take the larger of the two sides' ROUND precision, so an LHS ROUND still works and an RHS ROUND is honoured. The stale comment about 12.34 becoming "12.3" should also be corrected.

The tests should pin down four things. DMI6 must be stored as 1600.05 and DMI7 as 0.2796. The equality rule E002 must not add an error, so the report shows "Errors (E): 1", which is only the existing E001 failure. The old DMI3 rows must still come out as 115 and 7. The parallel service test should use the same values, and its report should show 1250.4&lt;349.65.